The property in this class that returns the owning page is called `Helper`. The name says nothing about what it holds. The comment just above it already calls it "the page whose units X1, Y1, X2 and Y2 are given in." Anyone reading the coordinate getters and setters has to look up what `Helper` is before they can follow the unit conversions. I'd like the accessor's name to say plainly that it is the page, so the conversion code reads on its own. The behaviour of X1, Y1, X2 and Y2 must not change. This belongs with the other naming clean-ups going through the ReportMax code.

The class keeps its bounds in physical units in m_nLeft, m_nTop, m_nWidth and m_nHeight. The public X1, Y1, X2 and Y2 properties convert to and from logical units through a private, get-only property that returns m_Page. That property is named `Helper`. Every getter calls `Helper.PhysicalToLogicalPoint` and every setter calls `Helper.LogicalToPhysicalPoint`. The type is already ReportMaxPage, and the comment above it already describes it as the page, so only the name is wrong. I'm renaming the property to `Page` so the name matches its type and its comment.

I'm renaming the property and keeping the field as it is. The alternative the code suggests is to drop the wrapper and call m_Page directly in the eight accessors. That would scatter the field through the conversion code. The named accessor keeps one place to change if the page ever comes from somewhere else. Within this class, renaming is cheap because the property is private. I still need to search the class for any other `Helper` uses outside these accessors. I also need to check that no member, nested type or local called `Page` collides with the new name. A collision could change name lookup or fail to compile.

The conversion logic must stay exactly the same. The X1 and Y1 setters flip a negative width or height so that left and top stay the smaller edge. The X2 and Y2 setters store the extent relative to the current left or top and swap the ends when the result is negative. For example, left 100 and an X2 that converts to 40 give left 40 and width 60. Because X2 depends on m_nLeft, X1 must be set first. I'll only swap the receiver name and leave the comments and arithmetic alone.

No caller outside the class can be affected, because the property has no access modifier and so is private. Tests only need to check behaviour. Setting X1 then X2 should round-trip through the page's conversions. Setting X2 below X1 should swap the ends and leave the width non-negative. The same checks apply to Y1 and Y2. These checks should pass the same before and after the rename.